Applying the item sync after a rewind has a flag that only says whether to wait for spawned objects. Really it marks whether the host or a crewmate is applying it. The call should say which side is running it, so host-only work stays on the host.

Right now the host's rewind coroutine builds the item sync from the objects it just spawned and sends it to clients over "LethalZero/ItemSync". It then applies the same bytes itself with waitForSpawn: true. A crewmate's handler reads the rest of the message, returns if it has no Checkpoint, and starts ApplyItemSync with waitForSpawn: false. So the flag is true only on the host and false only on a client. Waiting for spawns is just one thing that follows from being the host. The name hides that, and probably ApplyItemSync needs to branch on the host role for more than waiting.

I'll rename the parameter to isServer in ShipRestorer and pass true from the host path and false from the client handler, keeping the same values as before. A second boolean next to waitForSpawn would allow combinations that can never happen. Any other callers of ApplyItemSync still need a look so they follow the new signature. A test should check that the host path still waits for spawned items before applying, and that a client applies straight away.